When the GST service answers one of the GSTR-4 style calls with a "token" instead of the actual data, callers of the API wrapper get back a result whose response object is null. They have no way to tell that the data will arrive later, or when to ask again. The token number and estimated wait only end up in the transaction log. Callers need the token and estimated time on the returned result so they can schedule a follow-up request instead of treating the call as empty or failed.

Today, when the decrypted payload contains "token":, the code deserializes it into TxnTokenResp. RespObj stays null, and the token and estimated minutes are passed on only through the log arguments. The four methods in this file that build the result object set IsSuccess, TxnOutcome, RespObj, ErrorCode and RestResponseStatusCode. Nothing about the token reaches the caller. The comment near the token branch says as much. The values are probably already held in local variables, strTokenNo and strEstTime, because they get fed into the log arguments.

The fix is to return those locals on the result in each of the four constructions, as TokenNumber and EstimatedTime. I'll also update the comment so it says the values now come back to the caller as well. I'd rather not pack the token into TxnOutcome or RespObj. Callers would have to parse a message string, and RespObj is typed to the GSTR-4 payload. I still need to check that the result type actually has TokenNumber and EstimatedTime properties of a compatible type. No other file is expected to change, so they probably already exist. I also need to confirm that strTokenNo and strEstTime are declared in a scope that reaches the result construction in every method, and that they start out null or empty.

Edge cases matter. On a normal data response the two fields should stay null or empty, so callers can use them to tell the two cases apart. On error paths they should not carry stale values. Tests should check three things: a token response fills both fields and leaves RespObj null, a data response leaves them unset, and each of the four methods behaves the same way.